The scheduled jobs in the GALROREN jobs area report fatal failures in several different ways. Depending on the job, the failure goes through CacheFailed, AddErrorAndStop, HandleError, or even JobCompletionResult with an error argument. This one job, the repatriation industry-list email, mixes two of them. Anyone reading or maintaining the jobs cannot tell at a glance whether a failure path ends the run as a critical error. I want every fatal failure in this job (data fetch, CSV export, email send, per-line stamping) reported the same single way as the other jobs.

Today this job returns CacheFailed when the owner email list fetch fails and again when a stamp proc fails. It returns AddErrorAndStop when the CSV export fails and when SendEmail reports IsCriticalError. Other jobs use the same pair, or HandleError, or JobCompletionResult with an error argument. That last one is the worst, because it reads like success. The need is naming and consistency. Every one of these paths already returns immediately and stops the job, so I am only making the intent the same everywhere.

The other jobs are moving to JobCriticalErrorResult, with overloads for a CacheItem, a ProcResult, a JobHelperResult and a plain string. I use it here for all four failure points. I am not keeping CacheFailed for data errors and AddErrorAndStop for the rest, because that split is exactly the inconsistency being removed. The control flow stays as it is. The CSV still has to be written before SendEmail, and stamping still happens only after a successful send. A stamp failure part way through the loop still leaves the earlier lines marked and the later ones not, even though the email has gone, and the existing comment still describes that. The CSV error message text is unchanged.

I still need to confirm that the JobCriticalErrorResult overloads exist on the base class. They must log the message the way CacheFailed and AddErrorAndStop did, including the extended cache error text, and mark the result as critical. After that I should check whether the old helpers have any callers left. A test should force each of the four failures and assert that the job result is critical and carries the expected message. It should also assert that no line is stamped when the CSV export or the send fails.